The financial document controllers are full of redundant casts. Company ids are cast to long before they go into BuyerCompanyId and SupplierCompanyId. Nodes are cast to their generated model type or to INode. Literals are cast to nullable types. This noise hides the real logic and makes the code harder to review. The casts should go, and behaviour must stay exactly the same.

In this controller, the buyer and supplier company ids come from resp.QueryResult.Id after GetCompanyRefByCode. Each id is wrapped in an explicit (long) cast before it goes into BuyerCompanyId.Value or SupplierCompanyId.Value. That happens in the dossier branch, where the same request object is reused for the supplier, and in the supplier-change handler, where it only happens when resp and resp.QueryResult are non-null. If Id is already a long, or converts implicitly to the wrapper's value type, the cast adds nothing. I still need to check the declared type of Id. If it were a nullable long or a wider type, dropping the cast would either fail to compile or silently change the conversion.

The other files get the same treatment. One drops the casts to FinancialDocumentModelGenerated, another the (INode) cast. A third drops the MvcViewCurrencyBox casts, and a fourth the int? and bool? casts on literals. In the PaymentPeriodInDays box, the null checks keep their casts and only the assignments change, so I leave those conditions alone. A test should show that the buyer and supplier ids stored after the lookups are the same values as before. It should also show that the supplier stays unchanged when the lookup returns nothing.